In the function-key deletion code, the names are misleading. The parameter of DeleteFunctionKey is called KeyValue, yet it holds the key's element name used to find the XML node. The caller keeps the same text in a variable called chan_type. Rename both so they say what they hold, leaving behaviour unchanged.

DeleteFunctionKey loads FunctionKey.xml from the startup path and selects "/Setting/Function/" plus its second argument. So that argument is an element name under the Function node, not a key value, even though the parameter is called KeyValue. At the call site, the delete loop reads SubItems[1].Text from each selected list item into chan_type, replaces "+" with "_", and passes the result in. The name chan_type suggests a channel type, which it is not. It is the key name shown in the list, mapped to a valid XML element name. The next reader could easily pass a value there, or assume the wrong column.

I am only renaming the parameter to KeyName and the local to keyName. The XPath building, the "+" to "_" replacement and the list removal stay exactly as they are. The chan_name parameter looks unused in what I can see, but I am leaving it for now. Because nothing functional changes, a quick check is enough: deleting a combination such as one containing "+" should still remove its matching node from the XML.